The shop job tests check what the shop's goods cells show (text, counts, icon, countdown), but they never check whether a lock is drawn over a cell. A goods cell in the daily shop, the gem shop, or the recharge tab could come up locked, and nothing would catch it. The gem shop tab test only checks that the bar opens and never feeds it any goods. The wanted outcome is that goods the server sends show without a lock in the daily shop and in the gem shop, and the recharge list shows no lock mark.

Right now the shop test sends a daily shop goods list and finds the shown goods by their details text, "A potion for your troops.". It checks the can-buy count "2", the icon sprite and the countdown. It says nothing about the cell's lock. After the currency checks, it clicks the GEM tab and only asserts that `WCGGGUIWndGemShopBar` is showing and the daily shop bar is not. Then it clicks the SUMMON tab. Only there does it build a `ZALSALIO_PlayerGoodsInfo` (sId 81, goodsId 5001, SUMMON shop type) and a `ZALSALIO_005_001_RetShopInfo` with 3600 remaining seconds. It receives them and checks `WCGBoxShopMgr`. So the gem shop never gets goods, and no test looks at the lock state of any goods item.

For the daily shop the check is cheap. The test already holds the `WCGGGUIMonoShopGoods` it found. `GetComponentInParent<WCGGGUIMonoShopGoodsItem>()` reaches the cell that owns it, and I can assert its `goLock` is not active. I use `activeInHierarchy` rather than `activeSelf`. What matters is whether the lock is actually visible, and the lock being switched on under an inactive parent would not be a visible lock.

For the gem shop I need goods on screen first. Rather than build a second goods/info pair, I move the existing construction above the GEM tab click and give both the goods and the info the GEM shop type. After the gem bar shows, I receive the info. Then I take the single `WCGGGUIMonoShopGoodsItem` under `gemShopGrid.itemContainer` and assert its `goLock` is inactive. `Assert.Single` also pins that exactly one cell comes up for one sent goods. Since `GetComponentsInChildren` skips inactive objects by default, spare inactive cells in the grid should not break this. For the box shop step I keep the same objects and only reset the shop type on both the goods and the info to SUMMON before receiving again.

Reusing the objects has edge cases. The info was given the goods through `addGoodsList` before the shop type changes. It probably keeps a reference, so the SUMMON type on the goods carries into the list it sends. That still needs a look in the message class, or the box shop check could see GEM-typed goods. I should also check whether a GEM shop info gets routed anywhere near `WCGBoxShopMgr`. If it did, the later `Assert.Single` on its `shopGoodsList` would still pass with one sId 81 entry only if the manager replaces its list rather than appends. The countdown check on the box shop manager is unchanged and still depends on the second receive.

The recharge tab belongs to the recharge job's tests, so the same concern goes there. Its goods items expose a `goLockMark`. After checking the names and the "0.99" price, an assertion that none of the non-empty items has that mark active in the hierarchy covers it. Both test summaries should mention the lock so the documented scope matches what is checked.

What the tests should pin down: a daily shop goods cell filled from the server shows no lock. The gem shop, once it receives a GEM shop info, shows exactly one goods cell and that cell's lock is inactive. The recharge items show no lock mark. The box shop behaviour keeps its existing checks on the kept goods and countdown.